When the detector-control server's property bag raises several changes in quick succession, this helper handles each one on its own thread-pool task. The later change can therefore be applied before an earlier one. A stale value can overwrite a newer one, and listeners can see notifications out of order. Changes should be applied in the order the bag raised them, and the bag's notifier should still never wait on listeners.

Today ServerPropertyBag_PropertyChanged fires a new task through Task.Factory.StartNew on the default scheduler for every notification and discards it. Nothing orders those tasks. Two quick changes to the same property can run concurrently or in reverse order, so the last value written into the helper need not be the last one the bag reported. I want to keep the work off the bag's thread and keep the per-change try/catch that logs failures. The only thing I need is to serialise the updates.

My plan is to keep one Task field, starting at Task.CompletedTask, and chain each notification onto it with ContinueWith, using TaskContinuationOptions.None and TaskScheduler.Default. A lock would block the notifier. A dedicated queue or thread would be heavier than this needs. Because the body catches and logs its own exceptions, one failed update does not leave the chain faulted, and with None the next continuation runs regardless of how the previous one ended. The field is assigned on the thread that raises PropertyChanged. The ordering guarantee therefore assumes the bag raises its notifications one at a time, which probably still needs a look. The sibling helpers need the same treatment. A test should raise several changes to one property rapidly and assert that the final value, and the sequence of notifications, match the order raised.